Daily missions only refresh when the stored day-of-month differs from today's. A player returning on the same date a month later keeps the old missions. Missions should refresh on any new calendar day, and a fresh save should use the same day measure as the check.

In the new-save setup in Play, MissionGivenDay is set to DateTime.Now.Day. The mission screen compares it against UnbiasedTime.Instance.Now().Day and redraws when the two differ. Because only the day number is stored, the 5th of March matches the 5th of April. Someone away for exactly a month, or longer on a matching date, never gets new missions. I want a number that only repeats on the same date. Ticks divided by TimeSpan.TicksPerDay gives a day count from the start of the calendar, and it fits in an int. Keeping the field an int spares me a change to its type and save format. A stored DateTime would also work but touches more.

The writer in Play and the checker and writer in UIMission must all use the same expression, or a new save would reset at once. Old saves still hold a value from 1 to 31. That value never matches the day count, so they probably get one refresh right away, which is fine. Play uses DateTime.Now while UIMission uses UnbiasedTime, so the two can differ near midnight. That gap existed before too. A test should check that the same date one month apart triggers a refresh and that the same day does not.